The item manager still reads a "server_time" value from the item table and exposes it as the items' version. The table should be treated as just a "data" array of items, with no version read or offered to the rest of the game.

Right now ItemManager loads the Resources "Config/ItemConfig" text, parses it as a JObject, and stores (int?)config["server_time"] in a public ServerTime property, falling back to 0 when the key is missing. It then reads the "data" JArray into the items table. The summary comment also describes the file format as carrying server_time. A version that quietly becomes 0 whenever the key is absent can mislead any caller that trusts it, so I want to drop the idea from this class altogether.

I am removing the ServerTime property, the line that assigns it, and the mention of server_time in the summary. Parsing of "data" and the car part modifiers stay as they are. Any caller of ItemManager.ServerTime still needs a look and will stop compiling until it is updated. A test should check that a config with only "data" loads every item by id, and that a config which still contains server_time loads the same items.